In PlayerAvatar, the job icon's SpriteRenderer sits in a local variable with the generic name `component`. That makes the job-icon branch harder to read next to the face and other avatar parts. Give it a descriptive name with no change in behavior.

Right now, when player data is present, the avatar sets the face ID and activates objJobIcon. It then looks up nIconID from ConstData.Instance.jobData for the player's job and fetches the SpriteRenderer into a local called `component`. If nIconID is greater than zero, the sprite comes from SpriteCorrecter.GetJobIcon(nIconID, false). Otherwise the sprite is cleared to null and the object stays active. The name `component` says nothing about which renderer it is, and this method deals with several visual parts.

I'll rename the local to spriteJobIcon so it lines up with objJobIcon. That's a rename and nothing more. The branch on nIconID, the null assignment for non-positive ids and the GetJobIcon call all stay the same. The variable is local to this block, so nothing else in the file or project needs to change. There's no new behavior to test, and the existing avatar display should act exactly as before.